The static field `HttpWebResponseUtility.jsss` has a meaningless name. It holds the most recent request or response type, or the "null" sentinel that marks a failed send. Maintainers cannot tell that from the name. Rename it to something descriptive everywhere it is used, with no change in behavior.

Right now `jsss` plays three roles. `CreateGetHttpResponse` stores `jrt.ToString()` in it. The response handler overwrites it with `responseId.ToString()`. `GetDataInterface` sets it to the string "null" on its failure and retry paths. When `CreateGetHttpResponse` sees that "null" value, it calls `request.Abort()` before going on. So the field records the last request or response identifier and also acts as an abort flag. `lastRequest` describes the first role best. I'm keeping the "null" string sentinel exactly as it is, because changing how it is compared would change behavior, and this is meant to be a pure rename.

Every reference outside this class has to move with it. That means both assignments in `GetDataInterface` and the `Debug.Log` in `Err905`, whose message text I'll update to match. I'm leaving `jsss2` alone, though its name is just as unclear. I should still search the project for any other `jsss` references, including ones in strings. No test is needed beyond a clean compile and confirming that the abort-on-"null" path still fires after a failed send.